When a caller passes a new delivery address to UpdateDeliveryAddressWithNotify, the address is ignored. Only the old address is re-raised and uploaded, so the user's choice is lost. The passed address should be saved, uploaded and reflected in the receiving-method state.

Right now UpdateDeliveryAddressWithNotify takes an address parameter but never uses it. It fires the Mindbox EditCustomerShop call and raises PropertyChanged for DeliveryAddress. Judging by the comment, that sends the current address through the upload observer. So a caller handing in a new address gets the old one re-sent, and the new one is neither kept in _deliveryAddress nor persisted. I'll assign _deliveryAddress from PreferencesEx.Set under the DeliveryAddress key in ECOM_CONTEXT_PREFERENCES. That uses the same storage call as the rest of the class and keeps memory and preferences in step. I do this before EditCustomerShop in case that call reads the stored address. It probably does not, since it receives _userContext, so that still needs a look.

A fresh address can change whether a receiving method counts as selected. So I also raise ReceivingMethodNotSelected, before DeliveryAddress, so dependent UI updates. The comment should say it is the passed address that gets sent. The exception for an address just taken from the server stays with the observer, and it still needs checking that it compares against the right value. A test should call the method with a new address and check three things: DeliveryAddress returns it, the preferences hold it, and both property notifications fire.